The queue test that runs CALL BYE, CALL HOLD and IVR CALLS while an extra, inactive SIP account exists only checks that one call manager stays active. It should check what these commands actually print, so that a command touching the idle account or accepting a bad number fails the test.

Right now the test adds one call manager with rig.AddCallManager(5) and ignores the return value. It then adds an inactive "idle" account to SyroNix.Core.ocm_SIP_Accounts and sends the three commands. Its only check is Assert.Single(rig.Core.ActiveCallManagers). That holds whatever the commands print. A CALL HOLD that listed the idle account, or an IVR CALLS that started a call for "cm1-200", would still pass.

I'll keep the call manager that AddCallManager returns so I can use its accountName. I'll also capture the strings that rig.Command returns. For CALL HOLD, the output should contain "Nr: 0 - " followed by the active account's name and should not contain "idle". For IVR CALLS with "cm1-200", the output should contain "Incorrect Number!" and not "Starting IVR Call". Checking both what appears and what must not appear pins the behaviour down. The single-active assertion then adds nothing, so I drop it.